The special settings dialog's code-behind has built up clutter that makes it harder to read and maintain than it should be. Several members carry boilerplate "Create for special settings menu page" or "Create for reading efuse/registers" banners, plus a dated change note in the class summary and a trailing "class windows control done" remark. None of these tell a reader anything. There are also one-shot temporaries, such as a string that is built only to be added to a combo box, or oddly named and used once. I'd like the file tidied so it reads cleanly. Behaviour must not change at all.

This dialog fills its combo boxes in LoadUserConfigUI and LoadDefaultUI. It reads registers and efuse values through handlers such as btn_ReadEfuse_Click and btn_ReadReg_Click_1. It pushes selections back into m_sSpecialParamCfg through SelectionChanged handlers. The logic is fine. The noise comes from the annotations around it. Eight members have a "//////////////// Create for ..." banner above them that only repeats what the member name already says. The summary block carries a dated note about when the window was added. The closing brace of the class has a "class windows control done" tag. Useful comments sit right next to these, such as the ones explaining why lists are filled on Loaded and why ClearUIContent must run before LoadDefaultUI. The banners bury them.

I'll delete the banners, the dated note and the trailing brace remark. I'll leave every explanatory comment in place, because those record ordering constraints that a later editor could easily break. The constructor's "Create for special settings menu page" line goes too, for the same reason.

Next are the temporaries. In LoadUserConfigUI, sValueConvert is declared at method scope and used only in the Digtst loop to hold i.ToString() before Items.Add. LoadDefaultUI does the same with a loop-local string. In both places I'll pass i.ToString() straight to Items.Add and drop the variable, so the declaration at the top of LoadUserConfigUI goes away. In btn_ReadEfuse_Click, the local aaa holds the "0x{0:X4}" formatted value of mainWindow.m_wTgtSrcVal only to assign it to label_readEfuseAdmin.Content. I'll assign the formatted string directly and fix the spacing around the assignment while I'm there.

I'm choosing inlining over renaming these locals to something meaningful. Each value is used exactly once, right where it is made, so a name adds nothing. The expression is already short and clear. I'm not folding the two near-identical Digtst loops into a shared helper. They sit in different flows, one selecting the stored value and one selecting index 0, and a helper would be a structural change in what should be a pure tidy-up.

Now the edge cases for keeping behaviour identical. The order of side effects in the efuse handler has to stay the same. The status label goes to "80%...", then the admin label is set, then the status goes to "100%...". Inlining keeps that sequence. The combo box items are the same strings "0" through "15" in the same order. The SelectedIndex assignments that fire the SelectionChanged write-backs still come after the loops. Nothing public changes. m_sSpecialParamCfg keeps its name and its auto-property, so the caller that creates the dialog and assigns the config is unaffected. The same kind of cleanup is going into sibling files as part of this pass, such as unused locals in the drawing and gauge code and a double semicolon. Those edits are independent and need no coordination with this file.

There is no new behaviour to test. A sensible check is to open the special settings window and confirm that the DigTest box lists 0 to 15 with the stored value selected. Reset should leave it at index 0 without duplicate entries. Reading efuse should show the admin label as four-digit uppercase hex with the 0x prefix. The build should also produce no new warnings and, ideally, fewer.